The utility selection view model and its sibling component view model are hard to read. The field remembering the last applied filter key has a vague name, loop variables use snake_case and a plural name for what is a single utility, one property-changed call qualifies a constant with its class name for no clear reason, and the filter builds a throwaway collection before filtering. Please tidy these names and forms so the code reads consistently and says what it means. Filtering, the Windows Server exclusions, Arabic digit conversion and selection notifications must behave exactly as they do now.

The view model keeps _filterKey and a second string, _prevString, which the filtered device model getter sets to the key it last built a list from. The FilterKey setter compares the two case-insensitively and, if they differ and the new key is shorter than 3 characters, turns filtering off. The name _prevString says nothing about that role, so I rename it _previousFilterKey in both view models that use the same pattern. The comments already describe it as the key the last filtered list was built from, so the new name just matches them.

In the utility loading method, the two foreach loops use current_model, which breaks the C# naming used everywhere else, and the ForEachAsync lambda takes a parameter named utilities even though each call hands it one Utility whose Version and EnglishName are read and which is added to model.Utilities. I rename these to model and utility. This touches the Arabic ToIndicDigits conversion and the Windows Server check that skips "Quick Network Setup" and "Scan to SMB", so I keep every condition and call unchanged and only swap names. In the sibling view model the same treatment applies to devModels in SendSetPackageModeMessage and to the lambda parameter named Component, which shadows the type name in the prerequisite check; c and devModel are clearer.

In the filter, the code clones every DeviceModel into a list, wraps that list in a new ObservableCollection, then calls Where and ToList on it. The wrapper has no purpose: nothing subscribes to its change events, and enumeration order is the same as the list's. I filter the cloned list directly. The clones must stay, because the filter trims each model's utilities and must not alter the live DeviceModels. The result is still wrapped in a new ObservableCollection on return, which is what the bound view needs.

In the message handler for TOGGLEUTILITYSELECTION the call raises UtilitySelectionViewModel.HasSelectedUtilitiesPropertyName, while the loading method raises the unqualified HasSelectedUtilitiesPropertyName. This class is probably UtilitySelectionViewModel itself, so the qualifier is noise. Before dropping it I check that the unqualified name resolves to the same constant and that no base class or other class in scope defines a different one, since a different string would silently stop the view updating.

I could also pull the shared filter logic of the two view models into a common base or helper, since their setters and getters are nearly identical. That is a behavioural refactor with more risk and would need its own review, so I limit this work to names and the redundant wrapper. Renaming the private field needs no changes outside each class, but I search for any reflection or XAML reference to _prevString, current_model or the old names just in case.

Tests should pin down that behaviour is identical. Typing a key of 3 or more characters should give a list where models matching by name keep all utilities and others keep only matching utilities, with models dropped when none match. Shortening the key below 3 characters while filtering should switch filtering off, while a change in case alone should not. Filtering must leave the original DeviceModels and their Utilities untouched. On Windows Server the two excluded utilities should stay absent, and a TOGGLEUTILITYSELECTION message should still raise the HasSelectedUtilities change.